Starting the deployment services a second time for the same context key, for example when OnApplicationEnd never ran before a restart, makes startup throw because a service is still registered for that key. Any previously started scheduler tasks are also left running. A restart for the same key should cleanly stop whatever was running before and replace it.

Right now the startup path creates a new DeploymentService, initializes and starts it, then calls deploymentServices.Add(contextKey, service). The existing comment already admits that Add throws when a service is still registered for that key, for example when OnApplicationEnd did not run. Further down, the scheduled-task setup checks _schedulerServices.ContainsKey(contextKey) and simply removes the old list before adding the new one. The tasks in that old list are never disposed, so they probably keep running alongside the new ones.

I'll call StopDeploymentServiceContainerService(contextKey) before building the new service, so any earlier instance for that key is stopped first. Then I'll assign with the indexer instead of Add, letting the new service take the old one's slot. For the scheduler, I'll dispose each old task with ForEach before removing the list. I still need to check that StopDeploymentServiceContainerService is a no-op for an unknown key, and whether it already removes the dictionary entry. I also need to see how it interacts with _webHaltableServices, which gets an Add for the same key just above. If an entry can survive there, that Add could throw too.

Tests should start the service twice with one key. The second start must not throw, the first service must be stopped, and the old scheduled tasks must be disposed.